The click handler for the money buttons in the Shouyintai (cash register) scene keeps its controller reference in a field named `sqrmb_Controller`. That name does not match the `SYT_Controller` type or the namespace, which confuses anyone reading the script. Rename it so the code reads consistently, with no change in behavior.

`SYT_QIAN_Click` finds `Canvas_Main` in `Start` and caches its `SYT_Controller` in a private field called `sqrmb_Controller`. On `BtnClick` it uses that field to set the audio clip to `_clip_da` and play it, decrement `qian_clik`, and subtract the parsed object name from `qian_index`. Then it deactivates the button. The prefix `sqrmb` is unclear, and it does not match the `SYT` naming used by the type and the namespace. I'll rename the field to `syt_Controller` so the prefix matches the type it holds.

The field is private, so the rename stays inside this class. I need to update the assignment in `Start` and the five uses in `BtnClick`. Nothing that Unity serializes or that the inspector exposes depends on the name, so scene data is unaffected. The logic stays exactly the same, including `int.Parse(transform.name)`, which still assumes the GameObject name is numeric. A quick check is that clicking a money button still plays the sound, decrements `qian_clik`, reduces `qian_index`, and hides the button.